The achievement class for collecting every coin carries the garbled name AllCoincsChievement, and the jump-achievement check stores its parity result in a local named NumberofJumps, which is confusingly the same as the field it comes from. Both names should say what they mean, so the code reads clearly, with no change in behaviour.

The achievement check unlocks the coin achievement by constructing AllCoincsChievement, a misspelling of AllCoinsAchievement. The class definition and the place that adds it to AchievementList use the same name, so all three have to be renamed together or the build breaks. Other references probably exist elsewhere in the project and still need a look. The comment by AchievementList warns that saved unlocks depend on the list's order, so the entry stays in its current position. Only the type name changes, and the saved "u" lines are written per position, not per name.

In the even-jumps block, NumberofJumps % 2 goes into a local called NumberofJumps. That shadows the meaning of the AchBool field, and the field is reset a few lines later. Calling the local jumpParity makes clear it holds 0 or 1. The test and the reset stay as they are. Renaming the save loop's variable from aa to achievement belongs to the same cleanup. A test should pin down that 8 jumps still unlock the achievement and 7 do not.